The Separacao business files in the WMS module import namespaces they probably no longer use, such as Stage, RegraPalete, Entity.Exception and Lib.Util. This clutters the code and hides real dependencies. Drop the dead imports without changing any behaviour, and keep the project compiling.

This file sits in Market.Model.Business.Entity.WMS.Separacao. Its header pulls in Market.Model.Entity.WMS.Stage, both RegraPalete namespaces (lookup and business), Market.Model.Entity.Exception and Market.Lib.Util. As far as I can tell, nothing in the body needs them any more. The sibling files in the same namespace carry the same block, so I am doing the same trim across all of them to keep the headers consistent. I am deleting only the directives and leaving the rest of the file alone, rather than restructuring or fully qualifying more types. In a related file, Separacao parameters are still written as plain Separacao and need full qualification as Model.Entity.WMS.Separacao.Separacao. I still need to check whether this file has any type reference that becomes ambiguous.

The risky part is implicit use. Market.Lib.Util or Entity.Exception might supply extension methods, or an exception type that is thrown by simple name. If so, removing them breaks the build rather than showing up as an obvious unused symbol. So I will confirm with a full compile rather than trust IDE greying. No runtime behaviour should change. The test that matters is that the solution still builds, and that the existing separation tests keep passing unchanged.